Our code looks up its localized strings through a method named tweiPmX1Ip. The name says nothing about what the method does, so the view-state key lookups and the markup built from resources are hard to read and review. Callers should use a clear, descriptive name instead.

Today GetCurrentIndex and SetSelectedItemId both get their ViewState key from StringResources.LocalizedStrings.tweiPmX1Ip(0). GetCurrentIndex reads the stored value and unboxes it with an int cast, falling back to 0 when nothing is stored. SetSelectedItemId writes the value under that same key. What the name tweiPmX1Ip means is unclear, and the same call appears in the category tree rendering and the rotator-type list building. I want every call site to say GetString, with the same integer argument, so that behaviour does not change. The reader and the writer must keep using the identical key, or the stored index is lost.

This is a rename, not a wrapper. Keeping a second alias would leave two names for one lookup. The method's declaration has to change together with every caller, including the StringTable calls in the list-building code. Those probably refer to the same class through an alias, but that still needs a look. A test should check that a value set through SetSelectedItemId comes back from GetCurrentIndex, and that the rendered category tree and the list items are the same as before.